The settings persistence test covers only the mute toggle. Effect quality is also a player setting that should survive a restart, and nothing verifies it. Extend the cross-run test so that a chosen effect quality, like mute, is still in effect when the game is launched again.

The current test runs the game twice against the same temporary GAME_DATA_DIR. In the first run it taps the Settings button and then the Sound button. In the second it opens Settings and calls SoundManager.get_Mute, then expects "= True" in the output and no ButtonClick sound. Nothing checks whether GameplayQuality.EffectQuality is restored after a restart. I can't tell from this file whether it is saved to the same data directory or reset to a default. Adding it to the same test is cheap, because the two-run setup against shared data is exactly what a persistence check needs, and a separate test would only duplicate the launches.

In the first run I'll set the quality with a call to GameplayQuality.set_EffectQuality Low before the existing wait 1, so the setting is probably written before the game exits. In the second run I'll read it back with get_EffectQuality and assert "= Low". Low should be a value other than the default, otherwise the check passes trivially, and I still need to confirm what the default is. I'll rename the test to reflect both settings. Whether "= Low" could also match unrelated output lines is a small risk worth keeping in mind.